The code-behind files across the views carry many leftover using directives that pull in namespaces they no longer use, such as the old Zenraren, ZENRARENVipLocalDB, TZXDALLib and CommonFucationLib libraries. This clutters the files and keeps unneeded dependencies visible. The files should keep only the imports they actually need.

The cashier-and-shift report view under ReportsCenter.CashierAndShift imports CommonFucationLib, the ZENRARENVipLocalDB namespaces, TZXDALLib.CashierManage, the ZenrarenCashierReportLib family, ZenrarenShiftManagerLib, TZXDBModel, VeltaVia.Modules.Member and the StoreSaleAnalysis views. The class body probably no longer refers to any of them. These directives seem to be carried over from older code. They add noise and make the view look tied to libraries it may not use. I am cleaning up that file's header the same way as the other view files, and keeping the System.Windows, CheckoutManager, StatusManager, ZenrarenPayManager and Dispatcher-related imports that are still referenced.

The main risk is dropping a namespace that some type or extension method in the file still resolves through. I still need to check the class body, and the partial XAML code-behind, for any leftover use of those types. A full build is the real test. It must compile with no missing-type errors, and the view must still open and behave as before.